When a space is migrated, its teams are not carried across: the export has no model for a team, so the teams never reach the destination. I want teams exported and re-imported with their id, space, name, slug and description, and exported with their members and external security groups, so operators keep their team setup after moving a space.

Right now `Team` implements `IId`, `INamed`, `IMayHaveSpace` and `ICanChangeSlug`, but not `IExportable`. The `Mappings` dictionary in `ExportModelMapper` starts out empty, so `GetExportModelType(typeof(Team))` returns null and teams have no export path. `TeamExport` already describes names, members and external security groups, but it has no `Id`. Without an id, a team cannot keep its identity across the move, so I add one.

I put `Export()` on the abstract `Team` rather than on `ConfigurableTeam`. The document store is `IDocumentStore<Team, string>` and the mapping is keyed on `typeof(Team)`, so the base type is what the exporter sees. Only `ConfigurableTeam` carries `MemberUserIds` and `ExternalSecurityGroups`, so I use a type check: other teams export empty lists. Each security group is projected to a `NamedReferenceItemExport` with its id, display name and id-and-name. The import side of the mapping builds a `ConfigurableTeam` from space id, `TeamId`, name, slug and description. Any other input throws an `ArgumentException` naming the type. Import does not restore members or groups yet, which probably deserves a follow-up look. In the `Part011MigratorTests`, I seed a `ConfigurableTeam` "Operators" with description "On call" in the source. The test asserts that exactly one team arrives at the destination with that name and description.